The finance module does not expose the consolidation account and journal endpoints. Finance users cannot manage consolidation accounts, operating companies or consolidation journals, and they cannot book those journals. These requests should be served under the module's finance role, with the booking done as the calling user.

Right now FinanceAdministrationModule registers the receivable/payable and CompanyBasicFinanceSettings services. The ConsolidationAccountService line is commented out. Its note points to RoleConstants.FINANCEADMIN and to another version of 008's consolidation requests. So none of the consolidation requests reach a handler. The service needs two fixes before it can be registered. Its class-level and per-method RequiredRole attributes have to use Roles.Finance in place of FINANCEADMIN. Its journal calls have to go through IConsolidationJournalLogic. That interface probably needs new Save, GetJournalAggregationVisualizations and Book members, each taking the IDbConnection, with Save and Book also taking the user id from UserSession. I'm not bringing in the other commented-out account services, because their notes say their logic stays out.

With those fixes done, registration itself is a one-line change. A test should run the request through the module as it is registered. For a balanced journal, Book should come back with no messages. It should write the payment date to ConsolidationJournal and call ConsolidationPost with the user's UID, the CompId and the journal id. When ConsolidationJournalCorrectingEntryCalculationType is on and a voucher is out of balance, the test should check that nothing gets booked.